Each module slot (1 to 8) has a start-log button that should toggle. When that module is not logging, a click starts logging. When it is logging, a click stops it. Right now the handlers decide based on a separate per-module "log active" flag. That flag can disagree with whether the module's log timer is actually running, so a click can do the wrong thing. The decision should rest on the real logging state, and slots 1 to 8 should all behave the same way. The window code should also stop referencing the NI6229 library it no longer uses.

Today the start-log click handlers live in another window file. Each one switches on AppGV.LogActive[i]. On false it calls StartLogAsync(i), and otherwise it calls StartLogAsync(i, true), which the existing comment describes as the call for an already active log. The per-module timers in logTimers are what actually drive sampling, and LogActive is a second record of the same fact. Any start, stop or failure path that forgets to update it leaves the button toggling the wrong way. A timer that stops on an error, for example, would still read as active.

I want the toggle to ask the timer itself. The handlers will check logTimers[i] != null && logTimers[i].Enabled. The null check matters because a slot's timer probably does not exist until logging first starts for it, so the first click must take the start branch rather than throw. A timer that exists but is disabled, after a stop or after it gave up, also takes the start branch, which is what a user expects. I considered keeping LogActive and auditing every place that writes it. Deriving the state from the timer removes the need to keep two things in sync. Whether anything else still reads LogActive needs a look before it can be retired.

I am moving all eight handlers, including slots 7 and 8, into this file next to b_LogFile_all_Click. The old definitions have to go from the other file, or the partial class gets duplicate members. The XAML Click bindings keep the same handler names, so they need no change. Slots 4 to 8 also need their own timer_Elapsed handlers so their timers sample like slots 1 to 3 do; that work goes through a shared LogModule routine in another file. The NI6229 using directive comes out of this file, since nothing here should still need it. I'll confirm the build is clean without it.

One thing to check is the window between a click and the timer becoming enabled inside the async start. A quick second click could request a second start, and I should make sure StartLogAsync copes with that. A test should pin down three cases for a slot: with a null timer, a click calls StartLogAsync(i) with no stop flag; with an enabled timer, it passes true; and after a stop leaves the timer disabled, the next click starts again. It should also confirm each button is wired to its own index.